Several rough edges in the dancing-ball game need fixing. A tap made while the ball is still being corrected onto its brick is counted as a poor tap even though the player did nothing wrong. After the run resumes from the delayed restart path, the training beat counter starts over from zero, so the training beats probably replay when they should be treated as done. The "立即复活？" revive prompt hides the score, so the player cannot see what they are trying to keep. Temporary debug logging also floods the console on every tap and every failure check.

Right now the tap handler computes the distance and the dot product between `brick.dir` and `currentDir`. On a straight brick, or when the next brick is a step down (`roadType == 5`), it counts a poor tap whenever that dot product is `<= 0`. It does not look at `needCorrect`. While a correction is pending, `currentDir` can briefly point sideways or backwards, so a valid tap gets penalised with `poorClick++`, the miss effect plays, and the handler returns early. I will add `!this.needCorrect` to that condition, so the poor branch only fires once the ball has settled. I prefer this to loosening the dot threshold, because a looser threshold would also forgive genuinely wrong taps outside correction. A test should cover both sides. A tap facing backwards with `needCorrect` set must not raise `poorClick`, and the same tap without it still must.

In the `DelayBegin(2f, ...)` callback, `moveType` returns to 0 and `currentTrainBeatNum` is set to 0. That probably sends the player back through the training beats after resuming. Setting it to `totalBeatNum` marks training as finished. I still need to check how `currentTrainBeatNum` is compared elsewhere, to confirm that reaching `totalBeatNum` is the finished state and not one past it. A test should assert that after this path runs, no training-only behaviour triggers again.

On the game-over panel, the `_type == 0` branch with `restartLimit > restartTimes` sets the revive title and toggles the go-on and revive buttons, but it never shows `overScoreText`. The score stays hidden even though the comment right below describes the scoring. I will activate `overScoreText` in that branch. Other branches of this method probably manage the score text their own way, and I will check them so the score shows consistently.

Finally, I will delete the two "G1DBG" `Debug.Log` calls. One sits in the fall check and repeats the fall conditions just to log them. The other logs every tap. Neither affects game logic, and both only add noise and per-frame string building.